The battle tests work out "the player's first hero, or the camp when no hero is out" with the same lookup expression in more than one place: once in the hit helper and again inline in the critical-hit check. The choice should live in one spot, so the two can't drift apart and the test bodies stay readable.

Right now the Hit helper finds its attacker with Battle.GetUnitFriend().Find(x => !x.IsCamp) ?? Battle.UserCamp. The fortress critical-damage test repeats that exact expression, wrapped in parentheses, just to read _currCharStat.CriDamage. That test only works if it reads the crit multiplier from the same unit that Hit later uses to strike. If someone changes one copy, say to pick a different hero, the expected critical damage would quietly come from the wrong unit.

I'll add a static expression-bodied property Hero next to the Enemy helper and have both Hit and the test use it. I'm choosing a property over a cached field because the friendly unit list changes between battle setups. The lookup has to run again on every access, just as the inline code does now. The fallback to UserCamp when no non-camp unit exists stays as it is. This is a test-only refactor, so behavior doesn't change, and the existing assertions keep covering it: damage lowers the fortress Hp, and the crit comparison against plainDamage still holds.